In the hire statement invoice detail, dates entered for a hire line, delivery, redelivery, period start or period end behave backwards. When the view model accepts the change, the user gets an error message box anyway. When it rejects the change, nothing is shown and the problem goes unnoticed. An error should appear only when the date change actually fails, so that valid edits go through quietly and invalid ones are reported.

Each date handler in this control calls the matching view model method: Bld_HireDateChange for tvHire, then Bld_DeliveryDateChange, Bld_RedeliveryDateChange, Bld_PeriodFromChange and Bld_PeriodToChange. Each one gets a Result back and then calls ShowErrorMessage(result) under `if (!result.HasError())`. The condition is inverted. A successful result pops a message box, which probably shows an empty or misleading message. A failed result is silently dropped. The fix is to drop the negation in all five places so that ShowErrorMessage runs only when HasError() is true. I am keeping the existing control flow, including the lines after each check, and changing only the conditions rather than reshaping the handlers.

Related work goes in alongside this. The delivery, redelivery and period editors should pass only keyboard-focused edits to EditorDateTimeChange, so that changes raised by the binding are ignored. End-time edits in real hire rows, not the new item row, should go to HireGridDateTimeChange. IsNewInvoice should follow from whether InvoiceId is null, because the period-start path depends on it. A test should pin down the success path: after saving, a typed period end through Bld_PeriodToChange updates TotalDebit, Balance, SettlementBalance and IsModified as expected. The message box itself is UI and is best checked by hand, including that a rejected date does show its error.